The audit status set has grown overlapping values. A failed start, a failed run and a generic failure can each show as Error, FatalError or Errored. A finished audit can be Complete, or end in one of several finalising or generating states. Pause and stop requests use present-tense names that read as if the work is already under way. The scheduler, the resync job and the zombie check each have to list every variant, and what users see depends on which path set the status. The status set should be smaller and clearer, with one value for each real state, and the scheduler should behave the same way whichever value it meets.

Today the scheduler writes WebsiteAuditorStatus.FatalError to both the crawl and its parent audit whenever starting fails. That covers the inner catch around creating the processor, the outer catch in the same method, and the two error handlers near line 887 and line 907. Elsewhere the code still has to read Error and Errored as separate values meaning the same thing. The terminal check around line 1260 skips Complete, Stopped, Error, Interrupted, FatalError and Errored. The zombie sweep lists Complete, Finalising, Error, FatalError, FinaliseTimedOut and Generating next to Paused and Stopped. Each new variant has to be added to every switch, and if one is missed an audit can be treated as live when it has actually finished.

The cause is that the enum mixes real states with labels for steps inside a state. I am collapsing it to a smaller set. Errored is the single failure state. Finished is the single success state. PauseRequested, StopRequested and ResumeRequested are the request states, and Creating is the pre-queue state. Because Errored already exists and is already handled in the terminal check and the zombie sweep, folding FatalError and Error into it is the lowest-risk choice. Keeping FatalError as the canonical value would mean renaming the one value that was already consistent.

I am renaming the request states rather than keeping Pausing and Stopping. The resync job treats them exactly as requests: PauseRequested is closed out to Paused and StopRequested to Stopped, each with SavedStatusAt refreshed. Initializing is closed out to Errored. Finalising no longer exists, so the resync no longer maps anything to FinaliseTimedOut. I will update the comment above that switch to match. The comment near the start path that says failures move to FatalError also has to say Errored.

In the zombie sweep, Creating and ResumeRequested join Initializing, Queued, Scheduled, Starting and Resuming in the group that gets the long 43200 s limit. That group is for statuses where reporting can lag for hours. StopRequested and PauseRequested keep using MaximumTimeAnAuditCanBeStuckForSeconds. Paused, Finished, Stopped and Errored stay together as states already settled in the database.

One edge case is data that is already stored. Crawl rows saved with FatalError, Complete, Finalising, FinaliseTimedOut or Generating need to map onto the new values. I still need to check how the enum is persisted and whether a data migration goes with this. Without one, the resync query and the zombie sweep could meet values they no longer recognise and fall through their switches. The scheduled-audit service changes alongside this in the same spirit. The AfterProject interval becomes Once, and a schedule that has just created its audit now ends up in a Scheduled status where it used to be set to Idle. Any UI, reports or queries that filter on the old names also need a look.

Tests should check that a start failure at each catch site leaves both crawl and audit in Errored, not in Starting. They should check that the resync turns Initializing into Errored, PauseRequested into Paused and StopRequested into Stopped, and leaves other statuses unchanged. They should also check that the terminal check skips Finished, Stopped, Interrupted and Errored processors. Finally, they should check that Creating and ResumeRequested get the long stuck limit, while StopRequested and PauseRequested get the standard one.